Tidy up ZamianaStrefViewInfo. The method that puts a WParams into the context when one is missing uses a needless local alias. The view-creation method names its module variable etModule, which does not match TimeTrackingModule. The wanted result reads more plainly and behaves exactly the same.

Today, when args.Context does not yet contain a WParams, the code copies args.Context into a local named context, builds a WParams from args.Context, stores it in a second local, and then calls Set on the alias. The two locals add nothing, since both refer to the same context and the new object. I can construct the WParams inline and pass it straight to args.Context.Set. The Contains check stays as it is, so an existing WParams is still left in place rather than replaced. In ViewCreate, the variable etModule holds a TimeTrackingModule. The "et" prefix is unclear, so I rename it to module.

This is purely a readability cleanup. There is no change in control flow, in the objects created, or in the calls made. The locals are confined to their methods, so nothing elsewhere needs updating. No new test is needed, but any existing check that a fresh context gets a WParams, and that an existing one is left alone, should still pass.